When one of the selected SEPA log files cannot be opened, the multi-account check crashes with a null reference instead of handling it. The check should treat an unreadable file as a reason to stop the import, not throw.

IsMultiLogMultiKonto walks each file in sFiles, opens it through GetStreamReader inside a using block, and calls ReadToEnd before scanning for <PmtInf> blocks and comparing the 22-character IBANs that follow <IBAN>. GetStreamReader can probably return null when a file cannot be opened; I still need to confirm that in its body. When it does, sr.ReadToEnd() throws a NullReferenceException. The using statement itself tolerates a null resource, so the failure is at the first member call on sr.

I want to check for null right after the reader is obtained and return true. Skipping the file would be the other obvious choice, but then that file's IBANs are never compared, and a mixed-account set could pass as a single account. Returning true makes the caller stop the import, and that is the safe default. I also want the summary comment to say this.

Tests should cover two cases. An unopenable file in the list must return true without throwing. Readable files that all carry the same IBAN must still return false.